The room master form, like many other master and transaction forms, decides what to do by comparing nAddEditMode against bare numbers: 0 for browsing, 1 for adding, 2 for editing. Readers have to remember what each number means, and comments elsewhere have to spell it out. I want every one of these checks in this form to use named view, add and edit modes. Behaviour must stay exactly as it is today, and the form should read the same way as the other forms being tidied.

In the room form, nAddEditMode is compared with literals in several places. The save-after handler stamps CrtBy when the mode is 1 and MdfBy when it is 2. The room-name leave handler copies cboRoomName into the bound RoomMst only when the mode is not 0 and the text is non-blank. The validating handler skips work when the mode is 0, runs the duplicate-name lookup only when the mode is 1, and resets the mode to 0 after it jumps to an existing record through UpdateInCurrent. None of this is wrong. The numbers are just opaque, and the sibling forms needed comments to explain them.

Other forms in this same pass use an AddEditMode enum with View, Add and Edit. So I am replacing each literal with the matching member cast to int, and I am leaving nAddEditMode as an int. Retyping the field would touch the shared base form and every derived form at once, which is too wide for this change. I am assuming the enum values are View = 0, Add = 1 and Edit = 2. If they are not, every comparison shifts silently, so I need to check its definition before relying on it. The assignment back to View after the duplicate redirect needs the cast as well, not only the comparisons.

There is nothing else to change in this file beyond the six spots. A regression check should cover three cases. Saving a new room stamps CrtBy and an edit stamps MdfBy. Typing an existing name in add mode jumps to that record and leaves the form in view mode. Browsing never writes the name back into the bound object.